The dashboard pages that add rooms, offers, halls, facilities and events build their render trees by hand. Nearly every localized label, title, header and button text is wrapped in an explicit `(string)` cast around `Localizer[...]`, and a few `Model` arguments carry a needless `(object)` cast. The casts add noise, trigger redundant-cast warnings and make these long builder methods harder to scan and review. I want them gone across these pages. The rendered output must not change: the same text, attributes and sequence numbers, with localized values still reaching components as strings.

On this settings page, which adds a new room type, `BuildRenderTree` hands localized text to the builder in many places. These are the `PageLayout` Title, the `Label` of the `TextBox`, `NumberBox<int>` and `IDnValuePairSelectBox<int>` fields, the four meal-price table headers, the `placeholder` on the price `InputNumber<decimal?>` cells in both the rows and the footer, and the Save button content. Each site currently reads `(string)Localizer["..."]`. The sibling content-management pages for offers, halls, facilities and events use the same pattern. Two of them also pass `(object)Model` to `EditForm`'s Model attribute.

Nothing is broken. The problem is readability and warnings. These methods are already dense with sequence numbers and lambdas, and a cast on every localized string adds clutter for no benefit. What I need to be sure of is that dropping the cast does not quietly change which builder overload is called. If `Localizer`'s indexer already returns `string`, the cast does nothing. If it returns something like `LocalizedString`, then `AddAttribute` and `AddContent` have both a `string` and an `object` overload. I need to confirm that the compiler picks the `string` one through the implicit conversion and does not box the wrapper into the `object` overload. If it picked `object`, a component parameter typed `string`, such as `Title` or `Label`, would get the wrong kind of value at render time. I'll check the type the injected localizer exposes before touching the call sites. I'll also check that the project builds without new warnings afterwards.

I prefer removing the casts to the obvious alternatives. I could hoist every localized string into a local variable at the top of `BuildRenderTree`, or add a small helper that returns a string. Both add indirection and new names, and they move text away from the element it belongs to. That is worse for a hand-written render tree, where I want each attribute next to its element. Taking the casts off keeps every call site in place, with the same argument order, sequence number and text key.

For the edge cases, the sequence numbers must not move. Blazor diffs on them, and one of the sibling files has a comment warning against renumbering. I'll change only the value expression at each site. The `placeholder` attribute on `InputNumber` is passed through as an HTML attribute, not a typed parameter. I still want a plain string value there so the markup attribute renders text. The `(object)Model` sites in the facility and event pages are the same cleanup: `EditForm.Model` is an object parameter, so the reference converts implicitly either way. I'll leave the expression-typed casts such as `(Expression<Func<int>>)` and the `(RenderFragment)` lambda casts alone. Those decide how the lambdas are typed and are not redundant.

Beyond this file, the offer, hall, facility and event pages need the same treatment, as do any other dashboard pages that still use the `(string)Localizer[...]` pattern. I'll search the client project for the remaining occurrences so the style ends up consistent. Any keys that would be mistyped while editing show up as untranslated text, so I'll keep each key string character-for-character.

A test should render each page with a stub localizer that returns known values. It should assert that the page title, field labels, table headers, price placeholders and Save button show those values as plain text, as before. It should also confirm that the parameters `PageLayout` and the input components receive are strings and not wrapper objects.